The translator tests check that opening a file the server has nothing for fails. They do not check what the user is told about that failure. Users should get exactly one error-severity outcome explaining it. The test should pin that down, so that a silent failure or a duplicate report is caught.

The Open helper in the test builds TranslatorOpenOptions, sets the file name and calls mTranslator.Open. The missing-file test then asserts only that Succeeded is false and that save, export and thumbnail are not offered. Nothing checks the outcomes the open reports. OutcomeManager.Instance is a singleton, so outcomes left over from earlier opens or other tests would pollute any count.

I'll clear outcomes inside Open right before calling the translator. That way each open starts clean, and there is no need for scattered clears before every call. After the failed open of missing.iam, I'll assert that GetOutcomes().Single() has OutcomeSeverity.Error. Single also pins down that there is exactly one report, not zero and not duplicates. I'll clear again straight afterwards so the leftover error doesn't leak into later assertions or tests sharing the singleton. That needs the Outcomes interfaces namespace imported. The Single call needs System.Linq, which I still need to confirm is already imported.